The database updater does not build: the version 8 step that names each KGROUP row cannot resolve the label index type it passes when asking for a group's label. It should compile and keep giving every group its BOXID, DATACONTROL and label-based NAME.

For each row of KGROUP, the version 8 update asks GetLabel for the group's description. It passes clsLabels.clsLabelIndex.eGroup, then writes BOXID, DATACONTROL = 1 and the quote-escaped NAME for that ID. clsLabels now lives in the TORMEVEL namespace, and GetLabel takes a TORMEVEL.clsLabels.clsLabelIndex. This file probably has no import that brings that namespace into scope, so the bare name does not resolve.

I will qualify the reference in place as TORMEVEL.clsLabels.clsLabelIndex.eGroup. That matches how GetLabel's signature and the rest of the updater spell out TORMEVEL types. I am not adding an Imports TORMEVEL to the file, because that would put every TORMEVEL name in scope and probably risk clashes with the updater's own classes, such as clsDB. The UPDATE text itself, including the unquoted numeric ID and the doubled single quotes, stays exactly as it is. A test should run the version 8 step on a few KGROUP rows. It should check that each row gets the box type's ID, DATACONTROL 1, and the NAME that GetLabel returns for its ID.